Several user flows have no end-to-end test coverage: changing a chat's theme in chat settings and then leaving the chat, signing out from both the Belralio and WMS menus, opening a channel and subscribing to it through deep links (including a repeat subscribe), tapping a push notification to open its chat, and the Help, Settings and Feedback menu items. Tapping a notification currently does not bring the user to the chat. Each of these flows should work and be pinned by a test, so regressions in navigation, sessions and subscriptions surface early.

The Mobility.Tests suite already drives the phone through Belralio flows with Phone.Tap, Phone.Type and expect, and checks back-end effects through Store. The newer flows have no coverage: chat settings, sign-out, deep links, push taps and the side menu. I want one test per flow, or per small group of related flows, named after the scenarios they cover.

When I trace the push-tap path, two problems stand out. The Android handler that receives a tapped notification marks the payload NotificationInteractionType.Opened before handing it to ApplicationBase.Current.OnIncomingPayload. Live pushes also arrive as Opened, so a tap is probably handled like a fresh incoming message and never navigates. A tap is the plain interaction, so it should be marked Default. The second problem is in the Belralio navigation push guard. It compares lastPage.BindingContext with the new page's BindingContext to avoid stacking the same content twice, and its comment says the top page's BindingContext must not be null. The tabs page has none, so a push from there throws instead of navigating. I could give the tabs page a dummy BindingContext to meet that rule, but relaxing the guard is cleaner. If the top page has no BindingContext, nothing matches and the push goes ahead. The duplicate check stays as it is for every other page.

The tests depend on these fixes. C17_B27 injects a MessageIncome payload for chat c1 through Phone.Push. It asserts a "notification:" notice with the text, taps it with Phone.TapNotification, and expects the chat content "Great, see you". B17 changes the theme of "Warehouse team" to "Night shift" and taps Done. It then polls Store.ChatById("c2").Theme up to 50 times, 100 ms apart, because the save is asynchronous, and asserts the value. Next it leaves the chat through the confirmation dialog and asserts that IVAN is no longer in Members.

C14 signs out through BelralioResources.Exit and asserts the login entry and no active session. It starts again as maria and signs out through WmsResources.AccountExit with the same checks. That pins down that both menus end the active session.

C18_B26 opens mobilityapp://channel?code=MARIA and expects "Shift manager". It then opens subscribechannelnf for PETR and checks that the dialog mentions "Petr Sidorov". The dialog's button label is not fixed in a resource I can reference, so I take it from the text between the square brackets and answer with that. Next it polls for a Follows entry IVAN→PETR with Notify set. Opening the same link again has to produce the AlreadySubscribed notice formatted with "PETR", which covers the repeat case. B28_B29_B30 walks the menu. It checks the Help page title, then checks that picking a language raises the NeedReloadApp notice. Last, it sends an "Error report" through Feedback and asserts a single appeal with the typed MESSAGE and APPEALTYPE 2.

Where the app writes in the background I wait with polling loops or Phone.WaitIdle, never with fixed sleeps. I also call dismissTips after screens that may show onboarding tips. The tests should pin down observable outcomes: store state, notices and visible text. I still need to check how OnIncomingPayload branches on Default versus Opened, so that live pushes keep showing a notice and do not navigate on their own.